When a command from a .NET plug-in starts, listeners on the ribbon's update engine never get the .NET command-start notification. The event exists, but nothing raises it, so add-ins that subscribe to it see nothing. They should be told, with the command's global name, as the command starts and before its body runs, so they can react in the right order.

The update engine has a handler, OnNetCommandStartEvent, that forwards to raise_NetCommandStartEvent. It is private, and nothing outside the engine calls it, so NetCommandStartEvent never reaches subscribers. The place that knows a .NET command is starting is the dispatcher in ApplicationServices. Inside its try block it invokes entry.Method on GetTarget(entry.Method). I'll raise the event there, just before the invoke, through RibbonUpdataEngine.Instance(), with a CommandEventArgs built from entry.Attribute.GlobalName. For that to compile, the handler has to become internal. Raising it from the engine's own command-start path would probably not fit, because the engine can't tell .NET plug-in commands apart from other commands. Raising it inside the try means that if a listener throws, the same catch that handles faults in the command itself handles that too.

The existing test subscribes to the engine's events and runs WORK. It should now include the handler `net` + GlobalCommandName and expect "|start WORK refresh later True|net WORK|sysvar True". That pins two things. The net event comes after CommandWillStart. It also comes before the command body's sysvar change. The other assertions should still hold: the LayerCombo add-in fault, the selection/ended sequence, and idle.